The helical pile wizard still builds and configures its anchors through the old drawing/renderer wrapper type. Other parts of the project, such as borehole import and the load-test import helpers, also still create and edit the pile through the renderer wrapper and need to move to the pile model class directly as well. The wizard should work directly on the pile model type and produce the same results as before. That includes lengths, grout settings, corrosion options, the plug condition, water level and calculated loads, so wizard-created projects behave like imported ones.

Right now the wizard keeps a `_settingsSource` of type `CylinderDrawings.PileRenderer`. When `xx.Anchors3` is empty it adds a fresh renderer. Every pile setting goes through the renderer's `.Pile` member. That covers `Lfix`, `Lfree`, `LuV`, `Index`, `UseProtection`, `Tgalvanize`, `kUnbraced`, the shaft grout fields, `GeneralType`, `Lexternal` and `PileTipPlugCondition`. The wizard also reads `ZCoordinate` to place the water table. It calls `Calculation.CalculateAllLoadsAllStages(xx, 0)` next to `MyLoads.CalculateAllLoadsAllStages(xx, -1)`.

The import modules are to build `MOD_PileClass.Pile` and reach the inner data through `MyPile`. So the anchor collection probably has to hold that type then, and the wizard has to do the same or it will not fit. I'll switch the field and the fallback `Anchors3.Add` to `New MOD_PileClass.Pile`. Then I'll retarget each `.Pile.` access to `.MyPile.`. That includes the argument passed to `WizardpileNH`, the `PileInstallMethod` check for non-helical piles, and the `HelicalAnchors(...Index).PipeDiameter` lookup. I could keep a thin adapter that still exposes `.Pile`, but that only keeps two names for one thing. The other callers move too, so matching them is more consistent.

Three members do not map by simple renaming. The elevation accessor becomes `Z`, used for `z = Anchors3(0).Z - ThirdTextBox`. The second load calculation moves from `Calculation` to `myLoadsTrap`. That is presumably the same trapezoidal or apparent-pressure load object under its new name, and I still need to confirm its `CalculateAllLoadsAllStages` has the same meaning with stage index 0. `Redim_ResultsNstages`, `IsHelical` and `MyLoads` keep their names, so the new type must provide them with the same behaviour.

Several expressions still read `Lfix` and `Lfree` from the anchor object itself, not from `MyPile`. Examples are the minimum-length check against `mind`, the `Math.Max` on `Lfree`, and the grouted and pipe-square-grouted length recalculations with `ofix`. I'll leave those reads as they are for now. They only work if the pile type exposes top-level `Lfix`/`Lfree` that mirror the inner values, and that needs a look. The same holds for `IsActive` being sized by `Redim_Support_Nstages`. I'm not changing any of the arithmetic, the `BinaryResources` lookups or the unit-system branches. This should be a type migration only.

Beyond this file, the rest of the wizard has to move together: the initializer, the preview plotting, the `ZResist` computation and the depth handlers. So do `BoreholeImport` and `LoadTestHelpers`, whose parameters become `MOD_PileClass.Pile`. I also need to search for any remaining `PileRenderer` users that read `Anchors3` and expect `.Pile`, `ZCoordinate` or `Calculation`.

A test should run the wizard through three paths and compare the resulting anchor with what the old code produced. The first is a helical pile with square or pipe grouting, where `ShaftGroutDiameter` must be at least the section's pipe diameter and `Lfix`/`Lfree` are rebalanced by `ofix`. The second is pipe-square-grouted, with `Lexternal` set and no grouting. The third is a non-helical pile through `WizardpileNH`. The test should pin down the short-length case where `Lfix` falls below `mind`, and the plug condition following `OptionCheckBox`. Each stage's water `Z` should equal the anchor `Z` minus the entered offset, and both load calculations should fill results without error.